The Rebel S6 075c parameter table offers a J1–J6 style record set, but its registration claims a J6 version 1 axis record on the 2198-D006-ERS3 drive that the table should not offer. Looking up that key should not appear to succeed. The table should register only the records it can really build, so that lookups and version listings match what it actually provides.

The table fills tmpRecords by pairing each APMAxisKey or APMCoordinateSystemKey with a builder. Among the version 1 entries for Solrenex_RebelS6_075c sits a J6 axis key on 2198-D006-ERS3, mapped to Get_Solrenex_RebelS6_075c_J6_V1_2198_D006_ERS3_13. That entry probably does not stand for this table: its builder is probably missing or not meant to be offered. Related tables are being cleaned the same way. The RebelS6 045 table drops its J2 version 1 entry, and 060c and NJ60220 gain constructors described as listing only the builders that stand. So I delete this one registration and keep the J1–J3 and coordinate-system entries as they are. Keeping the key with a stub builder would still advertise a record the table cannot really supply.

Something else still needs a look. If this table's latest-version map points J6 version 0 at version 1, that target now has no record. The fix is either to drop the mapping or to point it at an existing version. I also need to check that nothing else refers to the J6 builder. A test should check that the 075c J6 version 1 key is no longer registered. It should also check that every target in the latest-version map is present in the registered records.